The `MaxValue` and `MinValue` setters on `DateTimeSet` stop resolving how they format dates for their out-of-range error messages. This probably follows a rework of the calendar helpers and of how era information is referenced, and it likely keeps the file from building. Both setters must still throw `ArgumentOutOfRangeException` with the offending value and the opposite bound written as readable date strings.

Today each setter checks its bound: `MaxValue` rejects a value below `MinValue`, and `MinValue` rejects a value above `MaxValue`. On failure it builds an `SR.GetString` message and calls `GetDateTimeString()` on the `DateTime` values as if it were an extension method. That call form probably no longer binds after the helper rework, so the cleanest fix is to call `CalendarHelper.GetDateTimeString` explicitly. The file already aliases `CalendarHelper` to the Views version, which avoids any ambiguity with a same-named type elsewhere. I keep the resource keys, the argument order and the thrown exception type as they are.

A sibling file now refers to `EraInfo` without the `CalendarHelper` qualifier. To use the short form consistently, I'm adding a `using static` for `DateTimeElement` here as well. I still need to check where `EraInfo` actually resolves from and that no name clashes arise. A test should set `MaxValue` below `MinValue`, and `MinValue` above `MaxValue`, and assert the exception message contains both formatted dates. It should also confirm that setting a valid value still updates the bound.